When the flash panel is given a firmware file that gets refused before flashing starts (for example, one too small to pass the file check), the panel never shows the error and never unlocks. The run then fails to end with an error exit. The refusal should be reported, the panel unlocked, and the board left unflashed.

Today the panel library calls M5FlashExe and counts on the progress callback to reach sGraphManage, which shows the outcome and unlocks the panel. A run that is refused up front, by the port, path or file check, sets vfProgressSts to the error status without ever firing that callback. So nothing reports or unlocks, and with --close the host probably never exits cleanly. I could make every early refusal inside the flash library invoke the callback, but that touches several paths in code I'd rather not reshape. It is simpler to check vfProgressSts for cfERR once M5FlashExe returns, and if it is set, call sGraphManage myself.

The existing flash test becomes a theory. The 5000-byte case must still exit 0 and leave the board's Firmware equal to the image. A 100-byte image, below the 128-byte minimum, must exit 1, and the board's Firmware must stay null.